In the payment dialog view model, the helper that turns loyalty points into money is named `Loyalty_Value`. That name does not follow the codebase's naming style and does not say what the helper returns. It is used for the customer's points text and when a points payment line is added. It should get a clear, conventional name that states its job. Nothing the dialog shows or computes should change.

Today `Loyalty_Value(int points)` multiplies the points by `_loyalty.PointValue` and rounds the result with `Money.Round` to the currency's decimals. `PointsText` uses it to show the customer's available points as money. When a points line is added, the code takes the smaller of that value and `Remaining`, so the line can carry all the points entered while its amount stops at what is still owed. The underscore and the noun-like name read like a field or a property, not a conversion. This looks like the same cleanup of unclear local and member names that is going on elsewhere in the UI code. I'm choosing a verb-style name, `PointsToMoney`, over something like `LoyaltyValue`, because it says the direction of the conversion. That matters right next to the `Math.Min(..., Remaining)` cap.

The method is private, so the rename stays inside this class. It has two call sites and the constructor comment that names it as where `PointValue` is used. All of these need updating. The arithmetic, the rounding and the cap stay exactly as they are. A test should still pin the doc example, 250 points at 0.04 giving 10.00, and the capping case where points worth 12.00 against 8.00 remaining yield an 8.00 line that still records 300 points.